Each test that derives from the shared app test base leaves its storage file on disk once it finishes. Saved settings then carry over into later tests, so whether a test passes can depend on which tests ran before it. Every test should start from a clean device with no leftover stored state.

AppTest starts the app on what it calls a fresh device and reads saved values back from StorageFile through Saved(). Nothing removes that file when a test ends, though. New suites such as SettingsTests save settings and then assert on the exact dictionary that was stored. Other suites start with no stored settings or with their own JSON. So a file left by one test can make another test fail, or pass, depending on the order they run in. How StorageFile is named, and whether tests share it, still needs a look.

xUnit creates a new instance for every test and calls Dispose on it, so the cleanup belongs in the base class. I make AppTest implement IDisposable and have Dispose call File.Delete(StorageFile). File.Delete does not throw when the file is missing, which covers tests like the pure catalogue and JSON checks that never call Start(). A test that runs SettingsTests and then any other suite should show the second suite starting with no leftover settings.